The test server setup copies the library files into its repository, but not the product's model types. When a migrated ppdx file makes a new fluid type, that fluid type cannot read its panel layouts. Tests that expect the fluid to arrive in the client's library therefore can't pass.

The test server fixture builds a temporary folder and copies the library files into it. It copies only the top-level files of the library source, with File.Copy and Path.GetFileName. It never copies Output/DataFiles/Product/ModelTypes. A fluid type created on the server reads its panel layouts from the repository's ModelTypes folder, so with that folder empty, fluid creation probably fails. The migration test now expects the fluid "sample" to show up in the client library, and then "sample1" after a second send. That needs the server to actually make the fluid.

I'll copy the whole ModelTypes tree into folder/Repository/ModelTypes, keeping relative paths, because the layouts likely sit in subfolders. So I use SearchOption.AllDirectories and create each target directory before copying. The relative path comes from taking the substring past modelTypes.Length + 1. That works because GetFiles returns paths rooted at the folder I pass in. The test itself is the check: the fluid has to appear, with the description "Imported from sample.ikc".